Several local variables in the Player class have misleading or misspelled names. The upgrade-count code holds the armor upgrade level in a variable whose name looks like a misspelling of "car armor", and the fuel one is inconsistently cased. In the save-serialization code, the owned-vehicles list is named as if it held weapons, and the owned-weapons list carries a meaningless "1" suffix. These names make the code harder to read and invite mistakes when the save format is edited. Rename them so each name says what it holds, with no change in behavior or saved data.

In the method that counts affordable upgrades, the armor level comes from GetVehicleUpgrade(SelectedVehicleID, 1) and is stored in carporUpgradeLevel. The fuel level comes from index 2 and is stored in carfuelUpgradeLevel. Each is then checked against the length of paramsCar.price_armor or price_fuel and compared with Cash. The logic is sound, but "carpor" is unclear and the casing of the two names does not match. I'll rename them carArmorUpgradeLevel and carFuelUpgradeLevel, so the name reads the same as the price_armor and price_fuel arrays it indexes.

The serialization code is the more confusing part. The list built from ownedVehicles is called owList and written under the "OV" key. The list built from ownedWeapons is owList1 and written under "OW". A reader who matches "ow" to "OW" will get them backwards. I'll rename the vehicle list to ovList to match "OV", and give the weapon list the name owList to match "OW". Because owList moves from one list to the other, I have to rename every use inside both loops and both hashtable.Add calls, or the vehicle entries will land in the weapon list. The inner per-item lists are also called owlist, lowercase, in both loops. They are local to their own foreach blocks, so they don't clash. I'm leaving them alone to keep this small, though they could be cleaned up later.

I considered more descriptive names such as ownedVehiclesList, but short names that match the keys make the pairing with "OV" and "OW" obvious. The hashtable keys and the values written stay exactly as they are, so existing saves still load. This matches similar spelling and clarity renames in other files, such as ReadyToFadeOut and statistics, which also leave behavior alone.

For testing, a round-trip of a player save should show that "OV" still holds the vehicle entries with four fields each and "OW" holds the weapon entries with two fields each. A test of the upgrade count should give the same result before and after for a vehicle with affordable and unaffordable armor and fuel levels. That includes the case where the upgrade level equals the length of the price array, which must count nothing.